The tunnel and session code builds its control packets with raw numeric message IDs: 1111 for close, 1234 for heartbeat, 123 for create-tunnel, and 345 for rebuild. These bare numbers hide what each packet means. They also make it easy for the sender and the receiver to drift apart. We want every tunnel control packet to use the same named message IDs as the rest of the networking code, with the wire values unchanged.

In this file, four methods stamp literal integers into packet.msgId. The close path uses 1111, the heartbeat 1234, SendSessionReq 123, and SendRebuildSession 345. The transport layer compares incoming packets against its own literals, such as 1234 for heartbeat, 12345/54321 for request/response, and 23456 for the handshake request. Nothing ties those matching values together except the reader's memory. I'm moving all of them to named constants on the shared Protocal class: MSG_ID_CLOSE_TUNNEL, MSG_ID_HEARTBEAT, MSG_ID_CREATE_TUNNEL_REQ and MSG_ID_REBUILD_TUNNEL_REQ. The transport and executor get the same treatment in the same pass. I'm not introducing a separate enum per file, because a single source is the point, and the heartbeat ID is already shared between sender and receiver.

The main risk is a wrong value. Each constant has to equal the literal it replaces exactly, or old peers will stop understanding us. The name Protocal is unclear, but I'm keeping it, since other code already refers to it. A test should assert the constant values (123, 345, 1111, 1234, and the others) and check that a heartbeat packet built here is recognised by the receive dispatch.